The debug screen's "Clean" button wipes saves and rebuilds entities from its own hand-built type list, not through the game's normal load. Afterwards the game can differ from a fresh start. Cleaning should leave exactly the data a fresh start would: default stats, no purchases, and working translated text.

Today the Clean handler in GalviliaDebugScreen calls PlayerPrefs.DeleteAll and EntitySystem.Clear. It then builds a LoaderSystem that maps only IStat to BaseStat and ISelectedPowerUps to SelectedPowerUps, and calls LoadManager.LoadFromPlayerPrefs with it. That is a second copy of the game's load step. It probably misses whatever else the normal startup registers or loads, such as other component types or the text and translation data. So after a clean, the entity tree is only partly rebuilt, and any later change to the real load path will drift further from it.

I'll have the button call LoadManager.LoadGameEntities, the same entry point the game uses to load its entities, and drop the local LoaderSystem setup. I'm not patching the type list with more AddType calls, because the list would just go stale again. I need to check that LoadGameEntities resets the entity state itself, because the explicit EntitySystem.Clear goes away. The save of the "Stats" entity that follows stays, so the prefs hold a full stat set again.

A test should start the game and move Coins and Purchased away from their defaults through the debug buttons. It then presses Clean and asserts:
- the menu scene is loaded;
- Coins is back to 50;
- Purchased is 0;
- TextManager still translates "Play".